The booking-cancellation code uses opaque locals like `res2` for the list of future bookings being removed. Readers have to stop and work out what each variable holds. The names should say what they hold, with behaviour unchanged, so the cleanup logic is easier to review and maintain.

In this method, `res` holds the tour found by `location == tn`. `res2` holds the bookings for that tour and tourist `id` whose `date` is still in the future, since `DateTime.Compare(DateTime.Now, x.date) < 0`. Each one is removed, then `SaveChanges` runs. The logic is fine. Only the name `res2` says nothing. I am renaming it to `bookings`, which matches the entity set it comes from. I am not restructuring the loop, for example into `RemoveRange`, because this is meant to be a pure rename with no change in behaviour.

Another file has the same cancellation block and a tourist-deletion method with `res`/`res1`. Those get the same treatment (`bookings`, `user`) so the naming stays consistent. I am leaving `res` for the tour alone here. Nothing new needs testing, but existing tests for cancelling future bookings should still pass. Past-dated bookings must still be kept.